The email view model no longer builds against the current metadata library, because the field-type enum it compares against has been renamed. In the email code, reference fields were identified as `Reference` and long free-text fields as `TextArea`. The metadata now calls these `Lookup` and `LongText`. The email placeholder logic needs to compile again and behave as before: reference fields show their link label instead of the raw id, placeholder paths can only walk through lookup fields that name a target object, and long-text fields stay excluded where they were excluded before.

The email view model checks `f.Type` in several places. When it resolves a placeholder value, a reference field is rendered through `TortenexLinkLabelConverter` so the user sees a label rather than an id. When it walks a dotted path across related objects, the walk continues only if the field is a reference with a non-empty `ReferenceTo`; otherwise it returns an empty string, false or null, depending on the method. The validity check also rejects `TextArea` fields for the non-path case. All of these use the old enum member names, which the metadata's `FieldType` no longer has. The other view models I'm updating at the same time follow the same pattern, for example `Reference` to `Lookup`, `Checkbox` to `Boolean`, `Datetime` to `DateTime` and `TextArea` to `LongText`.

The fix is a direct rename at each comparison: `Reference` becomes `Lookup` and `TextArea` becomes `LongText`. I'm keeping the surrounding logic exactly as it is, including the `ReferenceTo` emptiness guard and the distinct early-return values in each method. The goal here is to restore the build, not to change behaviour. I'm not adding any mapping or compatibility layer, because the enum itself changed and nothing else refers to the old names.

I still need to confirm whether the new metadata keeps a separate long-text-area member. The medical-insights code lists both `LongText` and `LongTextArea`, so `LongTextArea` would probably still pass the validity check here, as it did before. A test should cover three things. First, a lookup field renders as its link label. Second, a multi-hop path through lookup fields resolves, while a path through a non-lookup field, or a lookup with an empty `ReferenceTo`, is rejected. Third, a `LongText` field is still reported as invalid in the simple case.